When a user opens the pending task list, switches to the available tasks and taps a row, nothing happens: the list does not react to item clicks, so the task cannot be opened or acted on. Tapping a task row should open that task's form page, showing its current step (for example "Approval"), and submitting there should approve the task and complete the process instance. Without this, users cannot work through their queue in the mobile app.

The flow I need works up to the task list and then stops. A user signs in, starts a "Leave request" from the layout listing and submits the reason. They then go back, open UI_PENDING_TASKS from expandableListView and choose UI_AVAILABLE, and tl_listView shows the pending "Approval" step. Tapping a row of tl_listView does nothing, though, because the list has no item click bound. The fix is to bind that click so the tapped task opens in the FormView fragment with FormViewModel, the same form page the start flow already uses. The page's web submit then sends Approve for that instance. Reusing that existing form page keeps a single code path for showing and submitting a step. A separate task view would mean a second one.

A start-level test should pin this down from end to end. It writes a definitions file with a single process whose one step is assigned to "admin", starts the server and drives the whole sequence, including tapping row 1 of tl_listView. After the output line for that tap, the test expects the log to show MainActivity, FormView and FormViewModel with the screen "Approval". The server should then hold exactly one instance, marked complete, whose last history action is "Approve". The output and error text should contain no "Exception". Row 1 rather than 0 is probably right because the list seems to start with a header or other leading row, but I still need to check how the adapter lays out its rows.